The document group on the Querier ribbon has buttons for cost calculation and project files, but none for editing statistics or for the document monitor. Users have to open those dialogs some other way. We want a ribbon button that opens the editing statistics for the active document, pre-filled with its word count, character count and segment count. We also want a second button that brings up the document monitor. Both belong next to the existing cost and project-file buttons.

Right now DokumentKnöpfe registers two buttons through Knopf: Button_Kostenkalkulation and Button_Projektdateien. Each has a click handler in this partial QuerierRibbon class. The cost handler shows its dialog and, on OK, calls SaveSettings on the active document. Nothing opens DocumentStatistics.EditStatisticsForm or DocumentInfo.DocumentInfoForm. I will add two Knopf calls, one before the cost button and one between cost and project files. That keeps the J7–J10 order the comments follow.

For the statistics I read ActiveDocument.Content.Text. Words come from splitting on space, tab, CR and LF with empty entries removed. Segments come from splitting the trimmed text on ". ", "! ", "? ", vbCr and vbLf. The form's fields are filled directly: TextBox_WordCountSource gets words and characters on two lines, and TextBox_Datenbanksegmente gets the segment count. This is a rough heuristic. Abbreviations will inflate the segment count, and Word's trailing paragraph mark counts toward the character length. I guard against a Nothing document so the dialog still opens empty. The monitor I open modelessly via GetDefaultInstance().Show(), so it can stay up next to the document. The form probably handles its own placement and title.

Tests should pin down the following. "Ein Satz. Noch ein Satz." yields "5 Wörter", "24 Zeichen" and 2 segments. Help on the statistics form shows topic 46000, and OK closes it. Ctrl+A on the active ListView_Verlauf selects every item. The monitor opens at (0,0) with the title "Termin- und Patientenverwaltung" once activated, and CommandButton_Close hides it. The form classes probably still need a look to confirm these behaviours exist.